In the boot runner tests, the case that checks a manifest package URL on another host or scheme builds its HTTPS URL from the port of the previous test server, not the one currently being served. This makes it look like only the scheme differs, which is misleading. The test should state its intent plainly, and the serving helper should not return a value that invites such misuse.

Today `Serve` picks a fresh port with `FreePort()`, points `EVELRISE_LAUNCHER_API` at `http://127.0.0.1:{port}`, and returns that port. Only `ManifestUrlOnAnotherHostOrScheme_CountsAsNoServer` uses the return value. It captures the port from the first `Serve` call and then builds `https://127.0.0.1:{port}/pkg.zip` for the second call. That second call picks its own new port, so the URL holds a stale port. It differs from the API in scheme and probably in port too, not in scheme alone as it reads. The assertion still holds, since both cases must yield "Ошибка: нет связи с сервером" and only two manifest requests. But the test claims more precision than it has.

I could capture the port after the second call instead. That would need the port before the manifest is built, though, and `Serve` builds the manifest itself. Making `Serve` return `void` and using a plain `https://127.0.0.1/pkg.zip` is simpler and honest: the URL is just on another origin. Nothing else reads the return value, so no other callers change. The test should still pin both rejected cases and check that `_requests` holds exactly two `ManifestPath` entries, so no package download is tried.